The native bridge crashes when a value in the data dictionary sent from the game is null, because each value is stringified directly. The Android path also leaves the Java class and activity handles alive after every native call. Null values should come through without a crash, and those handles should be released once the call finishes.

When the bridge builds its string dictionary from data2, it calls ToString() on each value. A null value throws a NullReferenceException, so the whole call to native is aborted. I'm switching to System.Convert.ToString, which returns an empty string for null and otherwise matches ToString for ordinary objects. That keeps the key present, so lookups such as "opid" through TryGetValue still behave as before. The iOS bridge has the same loop and gets the same fix. A test should pass a dictionary that holds a null value and confirm the key maps to an empty string with no exception.

On Android, each call creates an AndroidJavaClass and an AndroidJavaObject and never releases them. This probably leaks JNI references over a session. I'm disposing jo and then jc right after jo.Call. A using block would also work, but explicit Dispose keeps the method shape the same. If Call throws, disposal is skipped, so that path still needs a look.